The Stopwatch field in DataMiningRecorder is named `s`. That says nothing about what it holds and is hard to search for. I want it renamed to something descriptive, and the same for the matching Stopwatch fields and locals in the tracking handler and the LAN controller. Behaviour must not change.

Right now DataMiningRecorder keeps a Stopwatch in a private field called `s`. Awake creates it. InitiateDTM resets and starts it. RecordDTM checks it for null, stops it, adds the whole seconds from ElapsedMilliseconds / 1000 to `timer`, then resets it. A one-letter name is fine in a tiny scope, but this field is used across several methods, and searching for `s` turns up noise everywhere. DataMiningTrackableEventHandler has the same pattern, and WaitPlayer2 in LANARController uses a local `s`. I'll rename all of them to `stopwatch` so they read the same way.

This is a pure rename. I'm not touching the integer-division truncation, the IsRunning guards, the null check or the 5-second wait condition, even where the comments point out quirks such as 2999 ms counting as 2. The field is private, so nothing outside the class should reference it, though I'll probably grep the project to make sure. There's no behaviour change to test. The check is that the project compiles, and that timing and the saved totals still behave the same in a quick play-mode run.